In soldier-versus-soldier attack matching, the random picks never land on the last candidate. When a unit's soldiers pair up with enemies, the last soldier in the attacker list is never chosen as a partner or as the one an enemy faces. In mode 2, extra attackers never share the most recently matched enemy. Every candidate should be equally likely, so that the fights look evenly spread.

Three places in this executor pick at random. One picks an attacker to match a target. One picks the attacker an enemy turns to face. In matchMode 2, one picks an already-matched enemy for each attacker past the enemy count. All three call Random.Range(0, Count - 1). The int overload of Unity's Random.Range excludes its upper bound, so index Count - 1 can never come back. The existing comments even say so and treat it as expected behaviour. With one element the range is (0,0), which returns 0, so that case happens to work. With two or more, the last element is always skipped, and with two the pick is always index 0. The fix is to pass Count as the upper bound. That covers every index, and a single element still gives 0. I'll rewrite the comments so they no longer describe the skipping as intended.

An empty list would throw either way. Whether lstSelfs or lstMatched can be empty at these points still needs a look, but this change doesn't alter that. Another controller uses the same off-by-one when picking directions, so it gets the same correction. A test should seed or sample the picks and check that the last index comes up. It should also check that a single-element list always yields index 0.